Cancelling a restart from the in-game menu misbehaves. After choosing Restart and then No, the confirmation can stay on screen, or the menu buttons can stay dimmed and blocked, because the fades overlap. Cancelling must return the menu to a usable state. I also want test coverage for buying a Resistance ability from the Abilities tab.

In WindowsGame, showing and hiding call StopCoroutine(Showing()) or StopCoroutine(Hiding()) and then start a new one. Each call builds a fresh enumerator, so nothing that is already running gets stopped. A show fade and a hide fade can therefore run together and leave the window in whatever state finishes last. MenuWindow's Block and UnBlock have the same race on the button group. The fix keeps the Coroutine handle that StartCoroutine returns and stops that handle before starting the next fade. That means one fading handle in WindowsGame and one blocking handle in MenuWindow. Renaming the enumerators or calling StopAllCoroutines would not do: the first leaves the race, and the second could kill unrelated routines.

The restart test needs to cover the cancel path. It opens the menu, clicks Restart, then No, waits out the fades, and asserts that "[Yes]" is gone from the show output and that MenuWindow.groupbuttons.alpha is back to 1. It then closes the menu so the existing Restart/Yes flow starts clean. Separately, the first test seeds DNA and progress index 18, buys Resistance 1 through the Abilities tab, and checks that NowModifics[18] is above zero.